When a certificate deployment is rolled back on a target that had no previous certificate bound, the rollback counts as successful whenever the new certificate is no longer served. That includes an endpoint that now serves nothing at all. An endpoint left serving no certificate should not be treated as restored, because reporting it as restored hides a broken target after rollback.

In the rollback path of DeployCertificateHandler, endpointRestored is worked out in one of two ways. When backup.PreviousThumbprint is null, it is simply "ServedThumbprint differs from cmd.Expected.Sha256Thumbprint". Otherwise it uses restored.Success. A null ServedThumbprint is never equal to the expected thumbprint, so an endpoint that serves no certificate passes as restored. The fix is to also require restored.ServedThumbprint to be non-null in the no-previous-thumbprint case, and to update the comment so it says that an endpoint serving nothing is not restored. The branch that uses restored.Success when a previous thumbprint exists stays as it is.

The pre-install checkpoint further down applies the same "not equal to the new thumbprint" test, and its comment calls it the same rule as the rollback check. That no longer holds. I keep the checkpoint logic as it is: before any install, a target with no prior certificate may well serve nothing, and that is a valid starting state. I only reword the comment so it no longer claims the two rules match. Tests should cover three cases: a rollback where VerifyAsync reports a null served thumbprint with no previous thumbprint is not counted as restored; a different non-null thumbprint still counts; and the checkpoint still accepts a target serving nothing.